In the clip-boundary code, the list holding the boundary's corner points is named `wcs`. That is misleading. The points are not in world coordinates yet. They only become world points later, when they are transformed by the matrix `m`. The list should be renamed so the name matches what it holds. Nothing about behaviour should change.

Here is what the code does now. It builds a list called `wcs` from `pts`. If there are exactly two points, it expands the two diagonal corners into four, in the order (x0,y0), (x1,y0), (x1,y1), (x0,y1). Otherwise it copies every point as it is. Only after that does each point get the definition's `Elevation` as Z, get transformed by `m`, which includes `ClipSpaceToWorldCoordinateSystemTransform`, and get pushed into `poly`. So the world-coordinate values are `w`, not the list. The name `wcs` invites someone to skip the transform or apply it twice. I'll rename the list to `corners`, which fits both the rectangle case and the polygon case.

I could instead move the transform inside the branches so that the list really does hold world points. That would change more code and risk the corner order, and I only want a clearer name. The rename has to cover the declaration, every `Add` call and the loop that feeds `poly`. The name needs to be free in that scope, which I'll check. The output polygon stays the same. Existing tests of the two-point rectangle order and the many-point polygon, if there are any, should still pass unchanged.